The wrapper gives no managed signatures for a system's action callback or its bus reset callback. C# code therefore cannot register handlers for device actions or bus resets with bgapi.dll. Those callback types should be defined alongside the other interop types.

This file holds the interop structs and enums that the wrapper passes to bgapi.dll, such as BGAPIX_CameraImageFormat and the device type enum with BGAPIX_DeviceTypeXGigEVision. It has no delegate types. Without them, the System class has nothing to hand to the native registration calls for actions and bus resets. I am adding BGAPI_ACTION_CALLBACK, which takes the callback owner and a BGAPI_Action by ref and returns int. I am also adding BGAPI_BUSRESET_CALLBACK, which takes only the owner. I am putting both next to the structs rather than nesting them in System, so every wrapper class can share them. A short header comment will say the structs are sequential with cbSize first.

The main edge case is lifetime. If the GC collects a delegate that native code still holds, the next callback crashes. The doc comment therefore says the instance must stay referenced. The registration methods elsewhere probably need to store the delegate in a field, and I still need to check that. A test should register an action callback, force a GC, trigger an action, and confirm the handler still fires.